The node view models misspell several identifiers. The input port's owning node is exposed as "Onwer", its setter is "SetOnwer", and a related flag reads "CanBeShowedInInputs". Other names are unclear abbreviations or have inconsistent casing. These spellings make the code harder to search and read. The identifiers should be spelled correctly and consistently across the node code, with no change in behaviour.

In this node view model, the Loaded handler on NodeItemView builds a context-menu item in a local named OpenScriptEditMenu. That local is PascalCase, which clashes with the usual camelCase for locals. The item's label is "Открыть", it is bound to OpenSctriptEditorCommand, and it is added to the ParentBorder's ContextMenu. When an input is removed, the code finds the upstream line with x.Input.Onwer == this. The property itself is declared as Onwer on the input port view model, so any rename there breaks this lookup unless it changes at the same time.

I am renaming the local to openScriptEditorMenu and the lookup to x.Input.Owner. The property Owner, the methods SetOwner and CanBeShownInInputs are renamed on the base and input port classes, and every caller has to be updated together. That includes the other node types with the same removal logic, the line geometry code and the main view model. OpenSctriptEditorCommand is also misspelled, but it is not renamed here. It probably needs a check for XAML or other bindings before anyone touches it. Behaviour does not change, so a successful build plus a quick connect/disconnect test in the editor should be enough.